When screen capture fails to set up its GL state, the caller of StartTaskAsync waits forever. Nothing reports the failure, and whatever EGL and GL objects were already made are left behind. A failed pbuffer surface creation is also missed, because the result is checked against null and not against the no-surface value. A later surface-update request can hang the same way once the capture loop has ended. Startup failure should surface to the caller as an exception, partial setup should be cleaned up, and shutdown should release the EGL context, display and texture.

Today CaptureTask calls InitCapture and simply returns if it fails. _initialized is never set, so the StartTaskAsync await on _initialized.WaitOne() never completes. The doc comment on StartTaskAsync even says so. Separately, the dummy pbuffer surface is compared with null. EGL reports failure with EglNoSurface, so that check probably never fires, and a bad surface would go on to fail later with a less useful error.

On the failure path in CaptureTask I want to mark the loop finished, release what was built, and only then set _initialized, so the waiter wakes up. StartTaskAsync then checks _finished after the wait and throws an InvalidOperationException, which lets callers tell success from failure without a separate result type. I prefer reusing _finished as the signal to adding another flag, because it already means "the loop is not running". Setting it before FinishCapture and before _initialized.Set() makes sure StartTaskAsync sees it when it wakes. The surface-update path has the same hang: once the loop is gone, nothing sets _surfaceUpdated. So I check _finished first and skip the wait if it is set.

Because FinishCapture now runs after a partial init, every release in it has to guard against objects that were never created. The program is already guarded on non-zero. I add the same guard for the texture, which is currently never deleted. I also destroy the EGL context and terminate the display, which nothing does today, and reset each to its "no" value so a second call is harmless. The display check covers both null and EglNoDisplay, since init may fail before eglGetDisplay has run. I still need to look at how _eglContext is initialised. If it starts as null and not EglNoContext, the context guard would pass on an early failure, and it should probably get a null check too. The existing EglMakeCurrent to no-surface will just log an error when there is no display, which is acceptable.

Callers of StartTaskAsync probably need a look, since it can now throw where it used to hang. Any code that relied on the task never completing, or that assumes capture is running after the await, should catch the exception and clean up the encoder surface it passed in.

A test should pin down that a forced InitCapture failure makes StartTaskAsync complete with InvalidOperationException rather than hang. It should also check that a surface-update request after the loop has finished returns. This needs a device or emulator with EGL. Failure could probably be forced with an invalid output surface.